Several inputs still act when they shouldn't. The gamepad's A and B buttons work while the opening cards are still being dealt. B jumps straight to the house's turn instead of standing the way the S key does. After the player stands, D and P can still double or split. After a split, P and D can split again or double the split hand.

All of these should be ignored in those states, so that the pad and keyboard follow one set of table rules and the wager and hands can't be changed at the wrong moment. The gamepad path also needs test coverage like the keyboard already has.

The test table can only drive the game through the keyboard. Press injects a key list through reflection, runs a frame, clears the list and runs another. The gamepad branch reacts to A and B on a released-to-pressed edge, with no inputActive check. B sets wTurn to houseTurn directly, which probably skips whatever stand() does about a waiting split hand. Nothing in the tests reaches that branch, which is how both faults went unnoticed. The game fixes are gating A and B on inputActive, routing B through stand(), clearing inputActive when stand() hands play to the house, and refusing doubleDown and split once the split hand has cards. I want tests that fail without each of them.

To press pad buttons I need MonoGame to see a real controller. GamePad.GetState probably reads SDL directly, and there seems to be no hook like the keyboard's key list to set through reflection. So I'll P/Invoke into libSDL2-2.0.so.0 instead. The plan is to attach a virtual joystick with 6 axes, 15 buttons and no hats, open it, and keep the handle. This has to happen in the TestTable constructor before the first RunOneFrame, so MonoGame picks the device up when it starts polling. PadPress mirrors Press. It sets the button down, calls SDL_JoystickUpdate, and runs a frame. Then it releases the button, updates again, and runs another frame. The release frame matters because the game only acts on an edge against prevGameState, and back-to-back presses would otherwise look held. Button 0 is A and button 1 is B.

The first pad test waits until the house holds one card, which is mid-deal. It presses A and B there and asserts the player still has no cards and the turn is still "playerTurn". After a proper deal with the player given 2 and 3, A should bring the hand to three cards and B should move the turn to "houseTurn". That pins both the inputActive gate and B acting as a stand.

The second test covers standing. The player holds 10 and 8 and the house 10 and 6. After S, pressing D and P must leave the wager at 50 and the split hand empty. If stand() didn't drop inputActive, D would raise the wager and P would split. I'll also extend the existing split test. After the split, once a hit has brought the player hand back to two cards, P must not split again and D must not double. The split hand should stay a single card and the wager 50, and the rest of that test then carries on unchanged.

One edge case is the shared window. The virtual joystick is attached once per process, which fits the single Shared table, since Restart only re-runs Initialize. Between tests the pad must always end released, and PadPress ensures that. The library name ties these tests to a Linux SDL2 build, which matches how the table already runs. That is worth keeping in mind if the tests ever run elsewhere.